When this interactivity element has no inner Command set, its routed command always reports itself disabled, so the attached actions never run. Without a Command, the element's own CanExecute flag alone should decide whether execution is allowed. That way it stays usable purely for its actions.

Right now HandleCanExecute sets e.CanExecute to the CanExecute flag ANDed with InvokeCommandCanExecute. That helper returns false as soon as Command is null. The existing comment admits the consequence: with no Command, the routed command is always disabled and its actions never fire. The null check is the cause. A missing inner command means "nothing further to consult", not "forbidden". The smallest fix is to have the helper return true on a null Command, which leaves the flag as the only gate. I could special-case null in HandleCanExecute instead, but keeping the decision in the helper keeps the AND expression intact and readable. I still need to update the comment so it describes the new rule.

When Command is set, the path through CommandParameter or args.Parameter stays as it is. HandleExecuted probably needs a look to confirm it runs the actions safely when Command is null. Tests should check three cases. With a null Command and CanExecute true, the routed command reports enabled and the actions fire. With a null Command and CanExecute false, it reports disabled. With a Command set, that command's CanExecute result still applies.